The mail-wrapper code in the Outlook add-in has built up clutter that makes it harder to read and maintain. Several boolean results are worked out through if/else branches that assign true or false. A property getter has two branches that return the same value. The lock object that guards the Sent and BusySending state has a meaningless name. We want this cleaned up so the intent reads directly from the code, with no change in behaviour. That covers the dialog caching, the encryption defaults, the empty-mail check and the thread-safe send state. It is part of a wider tidy-up of naming across the mail classes.

The ErrorDialog getter creates a new CaldeDorDialog when the cached one is null or not active. Both its branches then return errorDialog, so I can fold them into one return after the if. SetSendWithCaldeDorDefaults sets SendEncrypted to true or false from the same condition it branches on. That condition is Config.Instance.ForceUseCaldeDorForMessageAndAttachments or SetDefaultUseCaldeDorForAttachments, so assigning that expression directly is equivalent. MailItemEmpty keeps a local flag that is only ever the value of one condition: subject null or empty, body null or whitespace, and zero recipients. Returning that expression is the same.

The shared lock is a static readonly object called _object. The comment above it explains what it is for, but the name tells a reader nothing at the lock sites. I'll rename it sendStateLock and update all four lock statements in the Sent and BusySending getters and setters. The rename keeps the same single object, so both properties still serialise against each other exactly as before. I'm not splitting it into two locks, because that would change the locking rather than tidy it. I'm keeping the explicit locks rather than switching to something like volatile fields, since that is also a behavioural decision and outside this clean-up.

Edge cases to keep in mind: MailItemEmpty still reads Subject, Body and Recipients up front, just as before. The && operators still short-circuit in the same order, so Recipients.Count is touched no more often than it was. The log line in SetSendWithCaldeDorDefaults still reports the resulting SendEncrypted. Nearby files get similar naming tidy-ups, so I'll check that nothing else refers to _object before building. For tests, I'd pin down the following. SendEncrypted is true when either config flag is set and false when neither is. MailItemEmpty returns true only when all three parts are blank. The ErrorDialog getter returns the cached instance while it is active and a fresh one otherwise.